The game mode is stored as a bare integer, and code across the game compares it against the literals 1 to 4. A reader has to guess which number is simple, normal, hard or expert. The ready screen's best-score display, the home buttons, the tutorial completion flags, the in-game timer and hint logic, and the results screen all depend on this. The mode checks should name the mode they mean, so the code can be read and changed without mistakes.

In JPS_GameReady, the best score and best make count labels are filled by checking `MonoSingleton<JP_GameData>.i.GameMode` against 1, 2, 3 and 4. Each check picks BestScore1/BestMakeCnt1 through BestScore4/BestMakeCnt4. Any other value leaves both labels as they were. The same magic numbers appear in JPS_Home, where the mode is set, and in JPIMG_Tutorial, JPIMG_InGame and JPIMG_UI. So the meaning of each number lives only in comments and the reader's memory.

I'll compare against named members of an `eGAMEMODE` enum, cast to int, rather than change `GameMode` itself to the enum type. That keeps the field and anything that stores or reads it as an int working as it does. The enum values must be exactly 1 to 4 in the order simple, normal, hard, expert, or every mapping breaks. JPIMG_UI has a `GameMode > 2` check that becomes `> (int)eGAMEMODE.MODE_NORMAL`, so this ordering matters there too. The JPIMG_InGame switch needs a constant case label, and a cast enum value qualifies. Every site has to change together so that nothing keeps a stray literal. A test should confirm that modes 1 to 4 still pick the matching best score and tutorial flag, and that an out-of-range mode still leaves the labels untouched.